In the crafting station interaction patch, the local variable that holds the station's ZNetView component is named `zdo`. A ZDO is a different game type, so the name misleads anyone reading or maintaining the code. Rename the variable so it matches what it holds. Behaviour must not change.

The prefix takes `__instance.GetComponent<ZNetView>()` and stores it in a local named `zdo`. It then uses that local to check IsValid, to call HasOwner and ClaimOwnership when the station has no owner, and to call InvokeRPC("RPC_AddItem", fromPrefab, false). Every call is a ZNetView method. A ZDO is the underlying data object, a separate type with a different API, so the name suggests the wrong type. Someone might try to call ZDO getters on it, or think ownership is being claimed on the ZDO directly.

I am renaming the local to `nview`, a common name for a ZNetView in this kind of code. It is a pure rename inside this method: the null and validity guard, the ownership claim and the RPC call keep the same logic and order. I need to catch every use, including the guard condition and the later RPC block, so the method still compiles. No test is needed beyond confirming it builds and taking from drawers still works as before.